The end-to-end tests for the salary transmission dialog cover sending a declaration and the connection test, but two user flows have no coverage. The first is the contract pre-check (Vorabgleich): a user ticks the pre-check option, builds and sends the request, then fetches the receipt from the management view. The second is a replacement declaration (Ersatzmeldung) for one that was already sent. Both flows depend on file naming, response handling and carried-over state, so they can regress without anyone noticing. Add tests that exercise both flows against the test server and check the visible results.

The existing tests open the dialog against the fixture's server with client and service certificate thumbprints, then drive it through helpers in WinLohnBrowserTests such as Field and Click. These helpers reach private controls and invoke handlers by name. The same approach fits here and needs no production changes. For the pre-check flow I open the dialog with the same TEST_ServiceURL, TEST_ClientCert and TEST_ServiceCert overrides and tick checkBox_Vorabgleich. I then invoke button_Erstellen_Click and button_Senden_Click, take the single file in the mandant's Request folder, and click button_Quittung_Click on the Verwalten instance held in VW.

The response file should be named after the request, with "_1" replaced by "_2". I assert it exists in the Response folder. The receipt should also appear in dataGridView_Verwalten. I check that some row has "#BVG-LPP6" in column 6, which is probably what the fixture server returns for a contract pre-check receipt. Asserting Single on the Request folder also pins down that exactly one request file is written. The weak spot is that the "_1" to "_2" replace could match elsewhere in the name. It is good enough for the fixture's naming, but I should confirm that naming.

For the replacement flow I reuse Open() and send first. I read the DeclarationID from db.Admin.MainInfo.SalaryResponse.ResponseContext and assert it is non-empty, so the rest of the test is meaningful. Then I click button_Ersatzmeldung_Click on VW. The new request should name the sent declaration in Substitution.PredecessorDeclarationIDWithAcceptedState. It should keep the three non-null staff entries, and it should leave checkBox_AHV checked. That checks the replacement repopulates the request instead of starting empty. The count of 3 depends on the fixture data and needs a look if that data changes.